When a background image is chosen from a path that uses forward slashes, such as on a non-Windows system, the folder and file name are split wrongly, so the saved image can't be found later. Splitting must work with the platform's own path separator.

Right now, after the user picks an image in ofd, ruta is taken as everything up to and including the last backslash in FileName, and imagen is the rest. With a path like "/fotos/a.png", LastIndexOf("\\") returns -1, so ruta becomes empty and imagen holds the whole path. That is not the intended split, where ruta + imagen rebuilds the path with ruta ending in its separator. I'll search for Path.DirectorySeparatorChar instead of the hard-coded backslash. That keeps the Windows result the same and gives "/fotos/" on Unix. Using Path.GetDirectoryName would drop the trailing separator, which the rest of the code relies on, so I keep the Substring approach. A path with no separator at all still yields an empty ruta, as before.

The test should build its folder with Path.Combine plus Path.DirectorySeparatorChar and save a small PNG there. It then selects that file through the dialog and accepts it. The test helper's Aceptar needs an optional elegir so that no extra action is required. The test should then check that ruta and imagen are saved and that the image shows during the break after a restart.